When an export runs a second time on the same instance, it wrongly inherits state from the previous run: the completed, cancelled and failed status, along with the collected phone number records and record files, carry over. Each export should start clean. Separately, a datasource failure with no inner exception should surface as itself instead of becoming a null throw.

Right now the export path creates a fresh temp folder and then calls mInstance.Export(aRequest). It never clears mCompleted, mCancelled or mFailed, and the comment on those fields even says they are never reset and carry over between calls. The same goes for mPhoneNumberRecords and mPhoneNumberRecordFiles. A second export can therefore look already completed or cancelled from the first run, and it can also pick up records and file infos left from it. The fix I'm choosing is to reset the three flags and allocate a new HashSet and List just before the try block that calls Export. That is the one point where a run begins. Doing it there, rather than clearing at the end of a run, also covers runs that threw partway through. I'll also update the field comment so it matches.

In the GetData and GetInfo catch blocks, `throw anException.InnerException` throws null when the DatasourceException has no inner exception, which hides the real error. Falling back to the exception itself fixes that. A test should run Export twice on one instance and check that the flags and record collections start fresh the second time. It should also check that a DatasourceException without an inner exception propagates unchanged.